The menu tests drive the volume sliders (FX volume in Options, music volume in the pause menu) through a separate "hold" gesture helper, while every other menu interaction uses the ordinary tap. A player sets a slider by tapping it. The tests should exercise that same gesture, so they check what a player actually does and keep one touch vocabulary. The stored PlayerPrefs value and the on-screen percentage label must still be verified.

Right now `Hold` presses at the given point with the y-axis flipped (`800 - y`), steps two frames, releases and steps two more. The slider tests call it after opening the slider row with `TapRow`: the Options case that expects FXVolume 0.5 and label "50", the parameterised key/row/x case, and the pause-menu MusicVolume case. Everything else in the class already uses `Tap`, which `TapRow` and the grid helpers build on. `Hold` is a near-duplicate that only the slider tests use. A slider that needs a special gesture in tests but not in play would hide a mismatch, so I'm dropping `Hold` and calling `Tap` with the same coordinates. I'm not adding a new helper.

Before relying on that, I need to check that `Tap` uses the same coordinate convention as `Hold` (the flipped y against 800). I also need to check that it steps enough frames after release for the slider to write to PlayerPrefs before the asserts read it. Otherwise the tests would pass or fail for timing reasons. The tests should keep pinning the exact stored float (to 3 decimals in Options, 2 in the pause menu) and the "50" label. In the level tests, a `TouchMove` passes the normalised `ball.x` where the matching `TouchDown` uses `ball.x * Screen.width`. I'm fixing that in the same pass so touch input is given in pixels everywhere.